The parameter tree of the tool designer is moving to the WPF tree, and every node there needs its own image, which nodes cannot supply today. Also, when a selection that contains a component-building folder is dragged, the folder's leaf controls are gathered relative to the wrong node, so the placed controls may not match the folder's contents.

This node class uses System.Windows.Forms for its DataObject, but it now also needs the designer's own TreeNode from Obtanix.ToolDesigner.ParameterTree. A blanket import of both namespaces would make TreeNode ambiguous, so I'll import the designer namespace and alias only DataObject to System.Windows.Forms.DataObject. The sibling file that builds drag data gets the same swap. For the images, I'm adding an abstract ImageSource string. That forces every concrete node type to declare its picture, which is better than a virtual default that would quietly show nothing. Each subclass then needs an implementation, and that still needs checking across the project.

The drag loop walks the nodes. For a ComponentBuildingFolderTreeNode it calls AddLeafControlDescriptors, but it passes `this`, the node the drag starts from, instead of `tn`, the folder being visited. So the leaves are probably resolved against the wrong node whenever the folder isn't the dragging node itself. Passing `tn` fixes it. A test should drag a selection where the folder is not the source node and check that the folder's own leaf descriptors and parameter descriptors land in the lists.